Several places in the runtime and built-in functions use cryptic or misleading local and parameter names, such as a delegate argument called "dummy" that actually carries the event data, a tree walker called "b", and names like "dobjc", "wc", "rets" and "clrs". They make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

The two event delegates, ParserEventHandler and RuntimeEventHandler, name their RuntimeEventArgs parameter "dummy". That wrongly suggests the argument is unused, when handlers actually receive the event details through it. Renaming it to "e" follows the usual .NET (sender, e) convention. A delegate parameter name does not change how the delegate or the events bind, so subscribers need no change.

In the tree-building path, the CodeTreeWalker local becomes "walker". In the function classes I give the same treatment to the compiler and block locals, the target, control, event name and handler name in the event-handler function, and the color lookup's name and value arrays and its found flag. I rename throughout each scope rather than adding comments to explain the old names. I leave the logic exactly as it is, including the case-insensitive KnownColor lookup and the paired GetNames/GetValues indexing. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that everything still builds.